The binary socket comms display class is hard to read. Its constructor, ResetStats, NewLogFiles, EventHandler and the two checkbox click handlers are full of single-use temporaries with opaque names like _local30 or _loca170. They also compare checkbox states against a local variable that is always true. Reviewing or changing this code means tracing each throwaway variable back to where it is used. I want these spots rewritten so the values sit where they are used and the conditions read directly. The UI, the event subscriptions and the logging must behave exactly as they do now.

The class builds its controls and event wiring through a chain of temporaries that are assigned once and read once. The MediatedEventHandler is created into _local0, stored in delegatedCallback, and then used for the first subscription while the other five subscriptions use the field. Every Point, Size and the decimal Maximum for m_TotalDataQuantityBytes gets its own local before it is assigned. Reading the constructor means jumping between each name and its single use. Nothing is broken. The cost is readability and the chance that someone edits one temporary and misses its partner.

The bool comparisons are the worst of it. In NewLogFiles, EventHandler, m_bDisplayGraphClick and m_bLogFrameworkDataDisplayClick, a local such as hasBeenChecked or boolDisplayRealtimeData is set to true and then compared with Checked. That comparison equals Checked itself, so I test the property directly. In EventHandler, boolDisplayRealtimeData is only used in that one check, so it can go. I still need to confirm that nothing else in the method reads it.

My approach is to inline each single-use temporary at its point of use. The alternative would be to give the temporaries better names, but most are trivial literals like new Point(10, 220) or Color.Aquamarine, and naming them adds lines without adding meaning. For the delegate, I assign the new handler straight to delegatedCallback and pass the field to all six SubscribeToEvent calls. It is the same object either way, and using one reference throughout makes that obvious. Any later unsubscribe presumably uses delegatedCallback too, so it stays consistent.

Evaluation order and types need a careful check. Maximum = 1000000000 and Value = 0 become implicit int-to-decimal conversions, which give the same values. In the received-binary branch, the message string reads m_RawData.Length, m_NumberElements, m_NumberSamples and m_Gain inline instead of from pre-captured locals. Nothing between the old capture points and the call modifies them, so the text is unchanged. The same holds for m_RawData.Length in the sent branch and for _local173 formatted into m_TotalTimeAcquired.Text.

In the log file naming code, _local170.Substring(0, _local170.IndexOf('.')) keeps the existing behaviour: the cut at the first dot in the whole path, and the exception from a -1 index that the empty catch swallows. I only fold the index into the call, and the nearby comments stay accurate. The direct cast of dataObj to CCommsTelegram in EventHandler also stays as it is. I leave the other odd local names that are not single-use temporaries, such as _local42, _local52 and _local175, for a later pass so this change stays narrow.

Since behaviour should not move, tests should pin down what exists. Each checkbox click should still toggle m_Realtimegraph.Enabled and m_bLogFrameworkData. ResetStats should still zero the counter and set the time text to "0". A received binary telegram should still produce the same output string and update the counters. Control locations and sizes should still match the earlier layout. All six events should still reach the handler through one delegate instance.